The Move up/down/left/right menu items in the form editor show Alt+arrow shortcuts, but those shortcuts only work while the element tree has keyboard focus. The keys are handled by the tree's own key handler, and the menu items only show the text and are not real shortcuts. If focus is elsewhere in the editor window, pressing Alt+Up and the other Alt+arrows does nothing, even though the menu promises it will. Users expect a shortcut shown in a menu to work from anywhere in the window. The Alt+arrow moves should behave like real menu shortcuts and fire the same move actions.

Right now each move menu item only sets ShortcutKeyDisplayString to "Alt+Up", "Alt+Down" and so on. That string is only a label. The menu never handles the keys. The real handling sits in treeView_KeyDown. There, when e.Alt is set and the key is one of the four arrows, it suppresses the key press and calls DoMove(e.KeyCode). So the shortcut exists only while the tree has focus. The menu text is misleading everywhere else.

I'll switch the four items to real ShortcutKeys values: Keys.Alt combined with Up, Down, Left or Right. The menu system then routes the keystroke to each item's Click handler (moveUp_Click and the others) wherever focus is in the form. It also still draws the shortcut text, so the display strings are no longer needed. The other option is to keep the tree handler and also hook form-level key processing. That would keep two paths for the same keys, so I prefer to let the menu own them. This means the Alt-arrow branch in treeView_KeyDown has to go. Otherwise a single press while the tree has focus might move the element twice, once through the menu shortcut and once through DoMove. Delete and Return stay in the tree handler.

Edge cases: the Click handlers probably check on their own whether a move is allowed, such as a selected node, not read-only, not already at the edge. The tree handler is no longer the gate, so this still needs a look. A test should press each Alt+arrow both with the tree focused and with another control focused. It should confirm the selected element moves exactly one step in the right direction, and that Delete and Return in the tree still work.